In the method editor Forms wrapper, the handler that copies a changed theme property onto the hosted control reads awkwardly. It goes through a one-off alias for System.IConvertible and holds the fetched value in a variable named theValue. I'd like it to read like the rest of the code base, with no change in behaviour.

The handler reads the changed property from methodEditorTheme by reflection and looks up the property of the same name on this.control. If the value is an IConvertible, it runs it through Convert.ChangeType into the target property type, for example an int size into a double. Otherwise it assigns the value as is, which covers brushes and other objects. The test uses ConvertibleType, a using alias for System.IConvertible that is declared at the top of the file. It is unclear why the alias exists. It gives nothing over the real interface name and makes a reader go look it up. The local theValue is also an odd name for what is just the value.

I'll drop the alias and test against IConvertible directly. Convert is already used unqualified, so System is probably imported and the name will resolve, but I'll confirm the build. I'll also rename theValue to value in its declaration and its three uses. Nothing else in the file should depend on the alias, but I'll search for ConvertibleType before removing it. Behaviour stays identical, so the int-to-double conversion and the brush pass-through should keep working unchanged.